TextInputRow and LicenseKeyPanel each expose one control under several names: Input, nm, OE and Oe, alongside InputBox, KeyInput and ActivateButton. Callers pick among them at random, which makes the code hard to read and search. Each control should have one clear name everywhere.

TextInputRow holds a readonly InputBox and also exposes it as Input and as nm. LicenseKeyPanel has KeyInput and ActivateButton, plus OE and Oe pointing at those same two. Because the aliases exist, callers drifted. The main form wires TextChanged through ValueInput.Input and KeyDown through KeyInput.Input. The licence activation path reads OE.nm.Text and toggles Oe.Enabled. The two names OE and Oe differ only by case, and it is unclear what they stand for. Nothing is wrong at runtime, but a reader can't tell that these are the same objects.

I'll drop the aliases outright rather than mark them obsolete. With them gone, any stale use becomes a compile error, which finds every caller for me. The callers to update are the main form's handler wiring, settings load, OutputFileName, the activation routine, and the tests in WindowJobTests and MainFormTests. Behaviour stays the same. The existing tests that set the template text and check the saved FileTemplate and the sanitized output name should still pass unchanged, apart from the renamed accessor.